The SMS settings panel is laid out as a tall column: header, the two message text boxes, the save button on a row of its own, then the send-history grid and the sent-messages grid stacked one under the other. The window needs 552 pixels of height, which is awkward inside the main window. Other screens are being reworked to a common wide, short shape with a 36-pixel header. I want this panel to match that shape: everything visible at once in a much shorter window, with no controls overlapping or cut off. Its behaviour should not change.

Right now the form has a client size of 744×552, with a 46-pixel header panel. The two multiline text boxes sit side by side at 350×80 starting at y=74. btnSalvar sits alone at (580,160). The "Histórico de envios" label and dgvDatas begin around y=196/214, and the second label and dgvEnviados sit below them at y=372/390. Each grid is 717×150. Most of the height goes on one button row and two full-width grids stacked vertically, even though each grid only needs a modest width.

The goal is the shared 900-wide, short layout that the other screens are moving to. The header panel takes the same 36-pixel height, with lblTitulo moved up to y=8. Scrolling the form or just shrinking the grids would keep the tall shape and give worse grids. So I rearrange instead. The text boxes become 360×60 at x=13 and x=387, with their labels at y=40. The save button moves into the empty space to their right at (760,56) and becomes 127×60, so it is as tall as the text boxes. Its right edge lands at 887, which leaves the same 13-pixel margin as on the left. This removes the separate button row entirely.

The two grids then go side by side under the text area. Both labels sit at y=124 and both grids at y=140, each 430×172: dgvDatas at x=13 and dgvEnviados at x=457. dgvEnviados' right edge is also 887, so it lines up with the button. The grids end at 312, and the client size becomes 900×322, leaving a 10-pixel bottom margin. That is the whole vertical budget: header, text row, label row, grids.

With half the width per grid, I reduce the column widths passed to novaGrade. For the history grid, the hidden "id" column stays at 0 and the others shrink to 115, 40, 110, 70, 75, 65. For the sent grid, the widths become 115, 95, 70, 200, 70, 70, with "mensagem" losing the most. Both sums are still larger than 430, 475 and 620 respectively. I expect horizontal scrolling in the grids, especially for the message text. I accept that rather than truncating "Data" or "Telefone" further. Whether novaGrade adds row headers or other fixed widths is worth a check, since that changes how much scrolling appears.

Nothing else should move. The names, TabIndex order 0 to 4, the order controls are added, and the dgvDatas_SelectionChanged handler all stay as they are, so the master/detail link between the grids behaves the same. panel1 is docked to the top, so its width follows the form anyway. I still set its designed size to 900×36 so it reads consistently. The code that fills the text boxes and grids should not depend on positions, but anything that reads sizes from this form probably deserves a look.

A useful test opens the form and checks three things. Every control's bounds lie inside ClientSize. dgvDatas and dgvEnviados share the same top and do not overlap horizontally. btnSalvar does not intersect either text box. It should also confirm that selecting a row in dgvDatas still fills dgvEnviados, so the rearrangement is shown not to disturb the selection wiring.